In endless mode, two missions that each ask for a score of 10 both complete from the same total. Reaching the first goal should claim only that mission, reset the saved endless total to zero, and make the second goal count up again from there. Separately, a mission that needs a support item used and also 5 stars should record the item part when a support item is pressed, without finishing the whole mission.

The score check probably walks every mission each time the total changes and compares the same running total against every threshold. So one total of 10 satisfies both goals in a single pass, and the second goal is never earned on its own. What I want is for a claimed score goal to take the total back to zero, so GetScoreToSaveForEndless reads 0 right after the first claim, and for the next goal to be judged against the fresh total, not the one just spent. I could skip later score missions for the rest of that pass instead. That alone would leave the old total in place, though, and the second goal would complete on the next update without any new points. The reset has to come with the claim. This has to fit with the existing test where re-entering endless with a claimed score goal and a saved total above it keeps both the total and the claim. That behaviour belongs to entry, not to claiming, and must not change.

The support item path needs its own case. Pressing "_slowButton" should mark sub-goal 0 of a two-act mission through GetMissionComplete(0, 4, 0), while GetTypeMissionComplete(0, 4) stays false until the 5 stars are also met. The tests should pin both cases: the order and the reset for the two score goals, and the split between partial and full completion for the mixed mission.